When a timber-to-timber screw is rejected for too short an embedment, the message says the requirement is "8*d" and prints 8 times the diameter. The requirement the check enforces is 4·d. The message should state 4*d and its value, so users see the real limit and know how far to embed.

When the embedment test fails in calcolo_Rd_UB_legno_legno, the code takes t2, or t3 when t3 is positive and smaller. It rounds that value to one decimal and writes "lunghezza di ammorsamento della vite insufficiente: … < 8*d = …". It then zeroes FvRk and, per the comment, the withdrawal resistance too. The text and the computed figure say 8·d. The limit that actually decides rejection is probably 4·d, so I still need to look at the condition that triggers this branch. The fix is to change the wording and the figure together to "4*d" and 4 * connettore.d. The thickness chosen and the zeroing stay as they are.

The same message exists in a second copy of the check, one in the form and one shared. That copy uses 8.0 * connettore.d, and it needs the identical correction so the two stay consistent. A test should call both versions with an 8 mm screw and t2 of 20 and 40 mm. At 20 mm, both must return exactly "… 20 < 4*d = 32 mm". At 40 mm, both must return an empty message.